The procedure-details model now names its identifier fields with an `ama_` prefix instead of `gartaro_`, so this conversion code no longer matches the model. Update it to read the procedure, debtor and manager IDs under their new names, so the project builds and the IDs are still picked up.

The converter parses three GUIDs from the model: the procedure ID and, in the branch that runs when there is no cache entry, the debtor and manager IDs. Each uses Guid.TryParse on the model's gartaro_Id, gartaro_debtorId and gartaro_managerId. The model, populated from rows as РеквизитыПроцедуры, now exposes these as ama_Id, ama_debtorId and ama_managerId. The old names are probably gone, so this file will not compile until it follows suit.

The fix is a straight rename at each access. The TryParse calls and their fallback behaviour stay the same. The cached branch and the other cases still need a look for any remaining gartaro_ references. A search of the project for the old prefix should catch other consumers too. For a test, I want one that builds a model with known ID strings and confirms that the resulting GUIDs match, both for the procedure ID and in the no-cache path.